Tests that need to act at a given point in a device script (such as switching the server or sending a chat message from the other party) each carry their own copy of a line-watching script reader and their own device setup. The shared device-running helper should let a test react to each script line, so these duplicates can go away.

Today Aparelho.Rodar sets the data directory, builds a Dispositivo with a StringWriter and executes a plain StringReader over the script. It gives no way to react when the device reaches a line. That is why several test classes each define a private Roteiro, a StringReader that overrides ReadLine, and repeat the Dispositivo setup by hand. One version calls the action only on "# agora". Two others pass every non-null line to an Action<string>.

I'll add an optional Action<string> aCadaLinha to Rodar and a nested Roteiro here that hands each non-null line to that action before returning it. When no action is given, it falls back to a no-op. Existing callers keep the same output string and the same default folder. I'm taking the per-line form over the "# agora" form because a line-matching callback can cover both. The "# agora" caller becomes a one-line wrapper, and the GPS and chat tests pass their lambdas straight in. They lose their local StringWriter and DataDir setup, and the chat test reuses Escrever, which therefore has to become internal. The GPS test assigns the string inside its try so that its finally still restores the redirect. Tests should confirm the action fires at the marker line, before the device runs the next command.